The download dialog only works on Windows. Under Mono on Linux, "Open" looks for the temp folder in the TEMP environment variable, which is usually unset there, and every path is built with a hard-coded backslash. The result is file names like "\foo.zip" or "/home/u/Dl\foo.zip" instead of real paths. Downloads to a temp file and to the indexer's configured folder should land at correct native paths on any platform.

In bt_open_Click I take the temp folder from Environment.GetEnvironmentVariable("TEMP"). On Linux that is often Nothing, so joining it with "\" and the leaf name gives a bogus relative name. The indexer branch has the same problem. It decides whether folderPath already ends in a separator by checking LastIndexOf("\"), and otherwise appends "\". A Unix folder such as "/srv/dl" becomes "/srv/dl\a.zip", which is one odd file name rather than a file inside the folder.

I'll use Path.GetTempPath(), which works on both platforms. It normally comes back with a trailing separator, so I trim that off and then join with Path.DirectorySeparatorChar, keeping the existing shape of the code. In the indexer join I swap "\" for Path.DirectorySeparatorChar in both the check and the append. I'd rather keep the explicit join than switch to Path.Combine there. The existing comment documents that an empty folder path takes the first branch, because -1 equals Length - 1, and yields the bare file name. Path.Combine would keep that, but it would also quietly accept a rooted file name, so a minimal swap preserves behaviour on Windows exactly. I update the comment to say "directory separator".

The other places that split on "\" have to follow, or the paths I now build won't parse. That means the folder/name splits in the SQL helper and GetFileFolder in the progress dialog. Tests should pin down the join for folders with and without a trailing separator, for an empty folder, and for the temp path.